In the hubservices core v2 classes, the alias `ms` for the KMEHR schema v1 namespace tells a reader nothing. In fields and signatures like `ms.AuthorType`, the prefix hides that the type is the KMEHR author type. The alias should make the namespace's origin obvious wherever it is used. Public member names and behaviour must stay as they are.

Right now each of these files imports `be.belvilio.draratro.standards.kmehr.schema.v1` under the alias `ms`. It then uses that alias for the `author` field and for the `getAuthor` and `setAuthor` signatures. In one sibling it instead serves as a base class and for the `person` accessors. Nothing is wrong at runtime, but `ms` is opaque, so I'm renaming the alias to `kmehr` instead of writing out fully qualified names. Full names would bloat every signature. One of the files already spells out `global::be.belvilio.draratro.standards.kmehr.id.v1.IDKMEHR` in full, which shows how noisy that gets. A using alias is file-scoped, so the rename has to happen in every file that declares it. That covers this one, the sibling with the `id` field, and `AuthorWithPatientAndPersonType`. It probably covers others in the namespace too, and I still need to search them for stray `ms.` references.

The resolved types don't change, so the emitted field types, the method signatures, the XML annotations and `serialVersionUID` all stay the same. Marshalling order and serialized data are therefore unaffected. I need to check that no file already declares a `kmehr` alias or identifier that would clash. The key test is that the project still compiles. An existing round-trip marshal of an entry with an author should produce identical output.